The text import and the AS import each carry their own copy of the step that takes the imported rows into the parts list. That step asks whether to append or replace, detaches the open project file on replace, refills the grid and marks the project as changed. The two copies have already drifted apart and must be kept in step by hand. I want both imports to share one behaviour for this step, so a future fix lands in both at once. Each import's current results must stay as they are, above all what column 1 holds in appended rows.

Today the text import form ends its routine with its own block. It asks MSG 121 only when iPartsList_Count is above zero. In the append case it sets column 0 to the new row number and copies columns 1 to 25 from sSYSALIO_PartsList2. In the replace case it deletes the lock file unless bSYSALIO_Write_Protected is set, but only if sSYSALIO_FileNameFull is longer than 7 characters. It then clears the name and window titles and copies columns 0 to 25. After either path it sets iDB_Index = 1, calls Fill_DGV_PartsList and sets both changed flags. The AS import does the same, with two differences. On append it writes the row number into column 1. On replace it strips leading CR and LF from column 1.

I'll move this into one module routine that takes the row count and a switch for renumbering column 1 on append. I won't unify it outright, because renumbering in the text import would silently change its appended data. The switch keeps each import's append behaviour as it is. Taking on the AS import's CR/LF stripping on replace should make no difference for the text import. Its column 1 is probably a trimmed field or a number, but I still need to confirm the converter never puts a leading line break there.

The AS form has to call the same routine with iTxtRowCount and renumbering on. The text form passes iCount with renumbering off. Neither path resizes sSYSALIO_PartsList, so appending still depends on the array already holding the combined count. Tests should cover several cases. With the text import, appended rows keep their imported column 1. With the AS import, appended rows get plain unpadded numbers. An empty list replaces without asking. A replace with a long file name removes the lock only when the project is not write-protected.